The text-box component's code spells out full namespace paths such as System.Drawing.Color, System.Drawing.Font and System.Windows.Forms.CharacterCasing in some places, yet uses the short names elsewhere in the same file. It also has small redundancies, such as comparing a boolean to true and copying a value into a local only to switch on it. I want these spots tidied so the file reads consistently and is easier to maintain. Behaviour must stay exactly the same: colours, fonts, casing and date completion should not change.

The component already relies on short type names in many places. The else branch of the casing setter compares against CharacterCasing.Upper, Caja_Leave picks between Color.LightYellow and Color.White, and the key-field setter uses FontStyle.Bold and declares `Font f`. So the usings for System.Drawing and System.Windows.Forms are clearly in effect. The fully qualified names in the mayusculas setter, the obligatorio setter, the campoClave setter and the `_Fuente` property add nothing but noise, and they make the file look as if two styles were mixed. I'll shorten them to CharacterCasing.Upper, Color.LightYellow, Color.White, Color.Yellow, `new Font(this.Font, FontStyle.Bold)` and a `Font` property type.

One thing to check is that `Font` as a type doesn't clash with the inherited `Font` property. In the `_Fuente` declaration it sits in a type position, so only types are considered. In `new Font(...)` the property's type is itself Font, which C# resolves cleanly. The existing `Font f` declaration already compiles the same way.

In Caja_Leave, `_Obligatorio == true` is redundant because `_Obligatorio` is probably a plain bool backed by `obligatorio`. If it were a nullable bool, dropping `== true` would not compile, so the compiler will catch that case rather than let behaviour change silently. In the date-completion branch, `cuantos` exists only to feed the switch, so I'll switch directly on `_Valor.Length`. The value is the same and the cases keep their meaning.

Nothing else should need to change. A test should confirm the outward behaviour stays fixed. Setting `_Obligatorio` should still give a LightYellow background, and unsetting it a White one unless the field is a key field. A key field should still become Yellow and bold with Width 50. Upper casing should still apply. Date inputs such as "1203" and "12032024" should still expand to the same dates as before.